Removing a technician's turn from the main turn screen deletes every turn row that technician has ever had, including rows from earlier days. It should take the technician off today's list only: today's check-in and today's turns go, and past turns stay as history for later days. Without that, the turn history can no longer be trusted after any removal.

In frmMain4's sbtnRemoveTurn_Click path, once the owner password is accepted, two things happen. The code removes the selected employee's salary rows whose CheckIn falls on DateTime.Today, using date.DateSQL("CheckIn"). It then calls _turnService.RemoveBySQL with a filter on EmployeeID alone. The salary delete is limited to today but the turn delete has no date limit, so a single removal wipes all of the technician's past turn records. The fix is to give the turn delete the same date.DateSQL("CheckIn") condition the salary delete already uses. That keeps the two deletes consistent, and it reuses a helper whose day-boundary behaviour the salary path already relies on. I'll also update the comment to say that only today's turn rows go.

A test should seed a technician with a check-in salary for today, one turn from yesterday, and one from now. It then clicks that technician's row in gridView2 and answers the password prompt. Exactly one turn should remain, and its CheckIn should equal yesterday's timestamp. That proves the old row survives and today's row is gone. I set yesterday to 10:00 so it sits clearly inside the previous day and not near midnight.